On Mono with CUPS, a multi-document print job ignores a landscape orientation set from a page-settings query. The sheets come out with whatever orientation DefaultPageSettings had when the job started, and the sheets after the first can get turned again at the end. Landscape requested per page should give landscape sheets.

The multi-document page-begin event also reports the wrong original page number when a document prints a subset or reordering of its pages, such as "3,1". It should report the PDF page actually being printed.

Today this multi-document print class sets up each document in OnBeginPrint and raises SingleDocumentPrintBegin. It answers OnQueryPageSettings only when a page is queried. Mono's PrintDocument fixes the job's orientation from DefaultPageSettings when the job starts, before any page query runs. So a handler that sets Landscape in the query never affects the sheets. After OnEndPrint, Mono passes DefaultPageSettings' orientation to CUPS again, which would rotate the later sheets a second time.

I plan to query the first page myself at the end of OnBeginPrint, using a clone of DefaultPageSettings. I'll copy its Landscape value into DefaultPageSettings so the job starts in that orientation. I keep the query args in a firstPageQuery field. When Mono then makes its own query for the first page, OnQueryPageSettings sees firstPageQuery is set and is a different object. It hands over the stored PageSettings, clears the field and returns. This way the first page is not processed twice and its per-page state doesn't advance twice. The reference check matters because my own call in OnBeginPrint passes firstPageQuery itself, and that call must run the normal path.

In OnEndPrint I reset DefaultPageSettings.Landscape to false so the final hand-off to CUPS doesn't rotate the sheets again. I do this before the noPages check so it always happens.

I could instead flip orientation on each page query, but Mono ignores that for the job. Querying up front is the only point where the result still takes effect. The single-document print class has the same flaw, and I'm giving it the same treatment. There, the pre-query goes in the non-cancel branch of OnBeginPrint.

Separately, CurrentDocumentOriginalPageNumber was filled from Document.Pages[currentPageIndex].PageNumber. But currentPageIndex is a position in PagesToPrint, not a page index. With Pages "3,1" it reported pages 1 and 2. It should be PagesToPrint[currentPageIndex], keeping the 0 when there are no pages to print. The other multi-document path has the same indexing error and needs the same fix.

Tests should cover both print paths (usePrintDocument true and false). A query that sets landscape should produce landscape sheets through CUPS. Printing one file as two entries, "2" and "3,1", should give sheets 2, 3, 1, with the page-begin event reporting 2, 3, 1 and Print returning OK. Using a file path for both entries also tests that loading the same file twice works.